Adding or updating serial numbers fails. The generated INSERT and UPDATE statements are malformed whenever the first optional field leads with a comma. Creating the serial number table also fails because it declares two primary keys. Inserts and updates should work with any mix of filled-in fields, and the table should create cleanly while keeping serial numbers distinct.

The insert and update builders in the serial number code append each optional field with a leading comma: ", @Count ", ", Type = @Type " and so on. The first field that is present therefore follows the opening parenthesis or SET directly, which yields "( , " or "SET , " and SQL Server rejects it. Separately, the CREATE TABLE text marks both ID and SerialNumber as PRIMARY KEY, and a table can only have one. ID is the IDENTITY column and the WHERE clause keys on it, so SerialNumber should become UNIQUE. That still keeps duplicate serials out.

I could rebuild the builders to collect fragments and join them. The smaller fix, which I'm also applying to the model and activation-history code, is to strip the stray comma once the string is built. For the insert I do this after the closing parenthesis, and for the update before WHERE is appended. Replace affects every occurrence, so the insert's column list gets the same cleanup if it opens the same way. An object with no fields set at all would still give an empty list or "SET WHERE". Tests should insert and update with only a later field set and check that the table creates.